The quest task UI only understands two kinds of quest. Its progress bar and "amount/target" counter come from item-collect or reach fields, and completion comes from `isComplete`. Other quest kinds, such as reaching a tech tier, show wrong or no progress. The UI should show correct progress, completion state and counts for any quest type.

Right now `QuestTaskUI` checks `curQuest.questType` itself. For the bar fill it picks `itemCollectProgress` when the type is `Item_Collect` and `reachProgress` for everything else. The fill colour follows `isComplete`. The description adds " (quantity/needed)" only for item-collect quests. Any new quest type means adding another branch here. The quest data is probably moving to condition objects like `OnReachingTier`, which carry their own `Progress` and `Evaluate`, so the UI should ask the quest and stop switching on the type. I'll call `EvaluateProgress()`, `EvaluateEndCondition()`, `EvaluateProgressFraction(out amount, out target)` and `GetDisplayText()` on the quest.

Edge case: quests with no countable target. Showing the counter only when `target > 0` keeps their text without a "(0/0)" suffix. The fill still goes through `Mathf.Lerp(0.1f, 1.0f, proc)`, so an empty bar still shows a sliver. A test should check that an item quest shows "(n/m)" and fills proportionally, a tier quest shows no counter, and the complete colour appears once the end condition holds.